Several constructors and methods across the codebase copy `this` into a local alias (such as `this_xx`, `This`, `self` or `instance`) only to pass it to a listener or runnable. This adds noise and makes the code harder to read. The goal is to drop the aliases and pass `this` directly, with no change in behaviour.

In the HistoryFolderSelectorView constructor, `this_xx` is assigned from `this` at the top. It is used exactly once, as the third argument to `new FolderSelectedCommandListener(CmdOk, bookmarkManager, this_xx)`. The same pattern of a local copy of `this`, used only as a constructor or method argument, shows up in StorageDialog, HistoryFolderUtil, LocationSearchMenu, ComboBoxWithImages and FileDialog. In C#, `this` inside a class constructor or instance method can be passed straight to another object, and the alias is never reassigned. Replacing each use with `this` therefore passes the same reference, and the result is identical.

I remove every alias declaration along with its uses, so no unused variables are left behind. The other files follow the same sweep and probably need no extra logic changes. A test is barely needed here. A compile check plus a smoke run would confirm that the folder selector's OK command still reaches `onFolderSelected` on the same view instance.